Several test files each carry their own copy of the same two chores: capturing what the game writes to the console during an action, and reading a private field by reflection. In this file both are written inline and verbosely. The tests should share one version of each so they read plainly and cannot drift apart.

In the rate-us test I redirect Console.Out by hand to a StringWriter around the click on "RateButton", then restore it in a finally block. The Cylinders extension on LevelEngine reads the non-public instance field "Cylinders" through typeof(LevelEngine).GetField with fully qualified BindingFlags. The ads and analytics tests already have private helpers doing the same things, Capture and Field. I am moving those into GameBoot as public statics, so here I call GameBoot.Capture around the click and GameBoot.Field<List<ValecScript>>(engine, "Cylinders"). After that, the System.IO and System.Reflection usings are no longer needed. Capture returns a string, so the existing output.ToString() in the assertion is harmless and can stay.

One difference needs a check. The shared Field looks the field up on owner.GetType(), not on a fixed type. A private field declared on a base class is not found that way. That is fine while the engine passed in is exactly a LevelEngine, but it is worth confirming. The shared Capture should restore the old Console.Out even when the action throws, as the inline code did. The existing assertions on the OpenURL line and the Cylinders count already cover whether the behaviour is unchanged.